The resource loading code carries redundant noise: casts that add nothing and namespace qualifiers for types already imported. Related helper code uses cryptic local names. The code should read cleanly with these removed, so reviewers aren't misled into thinking the casts matter, while behaviour stays exactly the same.

In the loader, `WebRequest.CreateHttp(url)` already returns `HttpWebRequest`, so casting it to `HttpWebRequest` is a no-op. `TimeoutCallback` writes out `System.Net.HttpWebRequest` even though the short name is probably already in scope, since the unqualified type is used in the cast nearby. The progress calculation casts both `loadedBytes` and `totalBytes` to float. Casting the dividend is enough, because C# then promotes the divisor and the division stays floating point. That cast has to stay: dropping it on an integer dividend would silently turn the division into integer division and break the 0.001 threshold check.

Nothing here should change runtime behaviour. The request setup (`KeepAlive`, `Timeout` of 10000, `Method`) and the `as` null check stay as they are. The other edits are in the native helper: `b1`/`b`/`d` get meaningful names, and the duplicate reassignments are dropped. A test should just confirm that progress still reports fractional values and that requests still time out.